Tests throughout the QuabeLio suite repeat the same three steps every time the app raises an alert. They wait for the alert, assert its exact message, and answer it. This boilerplate clutters tests such as the fuel, message, login, and incident flows, and makes them hard to read. It also invites drift, for example one place answers an alert without checking its text. Each expected alert should be a single readable line that still checks the message and lets the test choose whether to accept or decline.

Today every test that meets an alert, except one photo test, does the same thing. It calls `telefone.EsperarAlerta()`, checks `alerta.Mensagem` with `Assert.Equal`, then calls `alerta.Responder(false)`, or `Responder(true)` in the update prompt, or `Responder(outra)` in the photo loop. In this file that pattern appears for "Não existe frete para este veículo", "Preencha os campos", "Dados registrados com sucesso", "Escreva a mensagem." and "Mensagem enviada.". Some tests reuse an `alerta` variable across two alerts. The same pattern repeats in the login, day, documents, update, incident and photo tests.

The project already has a static helper class of `Telefone` extensions, which holds `TocarOk`. So I'll add a `ResponderAlerta(this Telefone t, string mensagem, bool aceitar = false)` extension next to it. It waits, asserts, and responds. Defaulting `aceitar` to false matches almost every call. The update prompt passes `true`, and the "Deseja enviar outra foto?" loop passes its `outra` flag. A plain extension fits the existing style better than a method on `Telefone` itself. The assertion stays inside, so the message check can't be skipped.

Semantics must not change. The order of wait, assert, and respond is the same, and a wrong message still fails at the `Assert.Equal` before any answer is sent. Consecutive alerts, such as "Ocorrência salva com sucesso!" followed by the photo question, become two calls in sequence. One photo test answered "Foto capturada e salva localmente!" without checking the text, and that now gets checked. That test and its sibling can share a small setup method that returns the phone after the photo is taken. The tests themselves are the verification. They should pass with exactly the same messages and answers as before.